The pill bug and effect code refers to ball attributes, ball classes and blend modes by names that BallObj does not provide, such as BallObj.ID.FLAMING, BallObj.TYPE_TENNIS and BallObj.BLEND_MODE.ADD. Those references need to resolve to the ball's existing attribute values, class id and quad render modes, so the bugs build and compare against the right numbers.

BallObj already defines the real attribute constants: ATTR_BARF, ATTR_EIGHT, ATTR_ICE_CUBE, ATTR_BEER, ATTR_FIRE, ATTR_BOMB, ATTR_BOMB_RESPAWN and the rest. The bug code tests those attributes under different names. I'd rather alias those names to the existing values than rewrite every caller. Each caller I leave untouched stays readable, and the numbers come from one place. I'm grouping the per-bug attribute names in a nested static class ID. objSpecialLetter and TYPE_RELEASE both map to ATTR_BARF, and the two DOOMINOTRAIL names map to the two bomb attributes. TYPE_TENNIS maps to PigGameObj.CLASS_BALL. SWEAT and WHIFFLE get -2 and -3 because no ball in the game carries those attributes. Negative values can never equal a real attribute, so any branch that tests for them simply never fires.

BLEND_MODE is an enum over Quad.RENDER_MODE_NORMAL and Quad.RENDER_MODE_ADD, which probably need casting where FxInfoPack.renderMode is an int. I still need to check that every other caller now compiles. A test should assert that ID.FLAMING equals ATTR_FIRE, that TYPE_TENNIS equals CLASS_BALL, and that the negative IDs never match a spawned ball's specialAttribute.